The brush circle overlay in the terrain editor uses the zoom limit `MaxZoom` as its minimum on-screen size. At small brush radii or low zoom this makes the reticle the wrong size, or ties it to an unrelated setting. The circle should track the brush footprint and fall back to a small, fixed minimum pixel size.

The overlay's size comes from `diameterCells`. That value is 1.25 for a radius at or below 1.05, which the code treats as hover-only, and otherwise twice `_brushRadiusCells`. It is multiplied by `cellW` and `cellH` and then clamped with `Mathf.Max(MaxZoom, …)`. `MaxZoom` is a zoom bound, not a pixel size, so the floor depends on whatever the zoom cap happens to be. If that value is large, every small brush draws as the same oversized ring and the scaled footprint is hidden. That is probably why radius-1 hovering looks giant, which the comment says it should avoid.

I'm replacing the floor with a literal 10 pixels on each axis. It only needs to keep the circle visible when cells are tiny, and it should not move when zoom settings change. I'm not adding a named constant, because nothing else needs this value. The 1.25-cell hover diameter and the positioning stay as they are. A test should check that at normal zoom the circle equals diameterCells times the cell size, and that it never falls below 10 on either axis.